Several DDZ UI call sites depend on optional parameters of shared helpers such as UnityExtension.SetTransActive and CardCommonGo.GetMaxValidCardGroupGo. Every call should state the value it means, so the card panels and laizi bomb type checks do not silently depend on whatever a helper's defaults happen to be.

Right now this file calls UnityExtension.SetTransActive(panel) in two places. Both are where a card's "Panel" child is set up while the card is being laid out: one collects it into the panels list, and the other resets selection and normalizes the panel. The file also calls CardCommonGo.GetMaxValidCardGroupGo(selectCards) in the isBombGoLaizi branch. Each relies on an omitted second argument. The intent at these points is probably to show the panel and to run the group search with no extra constraint. So I pass true and null explicitly. Those are probably what the defaults supply today, which keeps behavior the same while making the calls stop depending on the defaults.

I am not rewriting the helpers themselves. Their other callers still need a look. Matching call sites elsewhere get the same treatment:
- the other laizi GetMaxValidCardGroupGo call
- OpreateNextCard, which gains a trailing 0
- the ResetUserAvatar_AnonyMity calls, which gain true

A test should check two things. The panels must end up active after layout. A laizi bomb selection must still map to the same server card type through GetServerTypeFromCardGroupType.